The estimate handler sits in one very large file, while the estimate window, the BoQ class and the set manager are being split into several files by concern. The handler needs to be splittable the same way. The calls it makes also need to line up with how its collaborators are now called: the favourites dialog, opening a group database, the check that a database can be opened, and reading the project data of an opened QDV estimate. Opening a database from favourites or from the database dialog, and opening an estimate, should keep working as before.

Today clEstimateHandler is declared as a plain Public Class, so none of its members can move to another file. The estimate window and clBoq are being cut into pieces declared as Partial Public Class, and I want the handler to allow the same. Adding Partial to the declaration inside the Quick_Devis.NET namespace is all that takes. Nothing moves out in this step, and the existing fields such as MyAPI stay where they are.

The call sites are the other half. In the favourites path, the handler builds frmFastAccess with MyAPI, the favourites list and frmFastAccess.DatabaseType.Both. I'm dropping the third argument and relying on what the constructor now does with just the API and the list; that its default is "both kinds" still needs a look. The code that skips the dialog when fullList.Count is exactly 1 stays as it is. Both places that open a group database, the favourites path and the dialog path, call clSetManagement.OpenNewGroupManager with SelectedDatabaseInfo and MyAPI. Both now pass True as a third argument. Giving both paths the same value keeps them behaving alike. What the flag controls, probably whether the manager opens as a normal interactive window, I should confirm in clSetManagement. The article branch still calls clArticleManagement.OpenNewArticleManager unchanged.

In the database dialog path, DatabaseCanBeOpened takes a second argument, and I'm passing an empty string. It is probably an extra identifier or password that this caller does not have. When opening a QDV estimate, ChildForm.EstimateCalc.ReadProjectData with CodePoint.OpenAQDVEstimate gets False as a second argument. The legends step after it, ShowHideInUserColumns on GetOverheadWorkbook, stays the same. I need to check in EstimateCalculation that False keeps the old reading behaviour rather than turning on something new.

Other callers of these four members may also need new arguments, so a full build is the real check. For tests I'd pin down four behaviours:
- With one favourite, a group database opens without the dialog.
- With several favourites, cancelling opens nothing.
- Choosing a group database from the dialog opens the set manager the same way the favourites path does.
- Opening a .qdv estimate still reads the project data and shows the legends.